The glyph character-code property on PdfTextGlyph is named OrderDrive, which says nothing about what it holds. Code that drops zero-code space glyphs and rebuilds kept text bytes reads as if it were about ordering. It should be named for what it is, the glyph's character code, so the text extraction and PCL paths are readable and maintainable.

In this file the glyph's code is read in three places. The first is the check that drops a glyph whose code is 0 and whose Text is a single space. The other two are loops that write the kept bytes big-endian: they start at a shift of (CharCodeSize - 1) * 8, mask each byte with 0xff and step the shift down by 8. All three read OrderDrive, and the getter just returns the private charCode field. The doc comment already says "character code", so only the name is wrong. I'm renaming the property to CharCode rather than adding an alias beside it. It is internal, so no external callers need to keep working, and one name is easier to follow than two.

Other files must move with it. The decoders that set the code for one-byte, two-byte and CMap input need updating, as do the width and word-spacing code and the synthetic space glyph. The same unclear name is also used on one of the Bates provider's methods, so I'll clean that provider's methods up too. Behaviour should not change at all, since the getter and setter are untouched. Existing tests for byte reassembly and dropping spaces should still pass as they are.